The doc comments in the installer's legacy-settings migration say config.xml values are carried into settings.json, but the new build's file is appsettings.json. The comments should name the right file so nobody maintaining the migration or the installer is misled.

LegacySettings reads the previous build's config.xml and writes the values the new build reads into its JSON settings file, switching a service address that still points at the 5.1 endpoint to the 6.0 one. Migrate takes a settingsFile path and returns the changed keys, or null when that file is absent. Three comments call that file settings.json: the class summary, the summary on Migrate, and the note in the proxy loop. The loop note says an element that is present but blank writes null and clears a proxy value already stored. The new build's file is appsettings.json, so every one of these comments names the wrong file.

The fix is purely in comments. I rename settings.json to appsettings.json in all three places and leave the behaviour alone. The settingsFile parameter stays as it is, since the caller supplies the actual path. Whichever caller builds that path probably needs a look to confirm it points at appsettings.json, but that is outside this file. Nothing here changes behaviour, so no test is needed.